The callback tests cover only the happy path of a face-to-face revisit: schedule an appointment, find it on the Calls tab, resume it. Nothing checks what happens when an appointment's poll has already ended. Such an appointment should be cleared, together with its saved interview, before the callback list appears. The interviewer should see only the appointments that are still valid, and no stale saved interview should be left on the device. Without a test, this cleanup could break quietly and leave expired appointments visible or orphaned files behind.

The existing test in ReconnectJobTests starts an interviewer session and sets the device location. It runs the whole appointment flow inline, with the location set just after the poll is opened. It opens "Market Price Check", starts an interview, goes past the location question and taps the AddCircle header button. From there it goes to Case Information, chooses "Schedule Appointment", confirms, continues through "Schedule Call Back", confirms the appointment and goes back to the task list. After that it polls the footer badge for a "1" and goes on to resume the appointment from the Calls tab. That sequence is the only way the tests create a reconnect, so a new test that needs two appointments should not copy it.

What I want to cover is the expired case. When a reconnect's poll has ended, the app should drop that appointment and its saved interview before the callback list is shown. No test currently covers that. The cleanup could regress without anyone noticing: an expired row could still be listed, or a file could be left in the Callbacks folder.

I'll move the scheduling flow into a private static helper, ScheduleAppointment(DeviceHost). It starts at OpenPoll and ends back on the task list. The existing test calls it once, and the location is set before the first call. In the existing test, OpenPoll now runs after SetLocation rather than before it. That looks harmless, since the location only matters at the location question, but I'll keep an eye on it. The new test calls the helper twice, so there are two reconnects and two saved interviews.

To make one of them expire I won't wait for a real poll end date. Instead I'll open the app's database directly: Cati.db under the device's DataFolder in "files". I'll set expires_datetime_utc on the row with the lowest id in the reconnect table to one minute before now, stored as ticks. This assumes the column holds UtcNow ticks; I'll check that against how the app writes it. Choosing the row by min(id) keeps the target deterministic without knowing ids in advance. The connection goes in a using block so the file is released before the app reads it again. The app may cache reconnects in memory, so I need to confirm that it reads the table when the Calls tab opens rather than only at startup.

Then the test taps the callback menu item, waits for "- Market Price Check", and taps it to get the appointment list. The assertions pin down two things. First, exactly one line contains "ID:", so only the unexpired appointment is listed. Second, the Callbacks folder under files holds exactly one file, so the expired appointment's saved interview was deleted and not just hidden. That needs System.IO for Path and Directory. Checking both the list and the file system is the point: cleaning the row without the file would leave orphans, and the test would catch that.

One edge case: if the app cleaned up only when the list was opened and not before it rendered, waiting on "ID:" could catch an intermediate state. Asserting Single on the rendered text covers that, provided the list is built after the purge. No other code changes here.